GetEmptyImage is meant to return a blank, transparent placeholder of the requested size, but it doesn't. The first call fixes the size, and every later call gets that same bitmap whatever width and height it asks for. The image also comes out as white pixels rather than truly transparent ones. Callers that need placeholders of different sizes, shown over other content, get wrong layouts and visible white blocks.

Right now GetEmptyImage checks imageCache for the single key EMPTY_IMAGE and returns that entry if it exists. The first call's dimensions therefore win forever. The fix is to build the cache key from EMPTY_IMAGE plus the width and height, so each size is cached separately and a repeat request still hits the cache. The alternative of dropping the cache entirely would create a new bitmap on every call. Keying per size keeps the reuse and costs only one entry per distinct size. The containment check still comes before Hashtable.Add, so a duplicate key can't throw. Non-positive sizes still make the Bitmap constructor throw before anything is cached, which is unchanged.

On the pixels: the 1bpp indexed bitmap is created and MakeTransparent(White) is called first, which leaves a non-indexed bitmap that accepts SetPixel. The loop then paints every pixel White. I'll paint Color.Transparent instead, so the alpha is actually zero rather than depending on the white colour key. Tests should check three things: two calls with different sizes return images of those exact sizes; two calls with the same size return the same cached instance; and a sampled pixel has alpha zero.